When the backup coordinator captures settings, any settings area that shares an underlying value with another enum member is selected, validated and recorded once per name instead of once per area. Each enabled area should be captured exactly once. The coordinator must also keep building now that a registry-reading helper has moved into the backup namespace.

In BackupCoordinator the settings loop walks Enum.GetValues<DcsSettingsArea>() filtered by AreaEnabled. For each area it calls DcsSettingsAreas.Select, stamps the shared capture id, validates coverage and looks up the area's BackupAreaState. Enum.GetValues returns one entry per member name, so if DcsSettingsArea has aliased members (I think it probably does, or will), the same area value comes back more than once. That area is then selected, validated and processed twice under one capture, which can double work or state updates. Adding Distinct() before the AreaEnabled filter is the smallest fix. It keeps the order Enum.GetValues returns and touches nothing else in the loop body. Hard-coding an area list would drift from the enum.

A helper file that uses the registry and interop is moving from GALREDOR.Hardware into GALREDOR.Backup. That leaves the Hardware using here stale, so I drop it. The duplicated Infrastructure using stays as it is. A test should give an enum with an alias and check that each area value is captured and its state updated once.